Once the board is built, nothing puts it into play. No game mode becomes active, and the cells get no game-mode handling, so taps on the board have no mode to go through. Appliances whose building time has run out just sit there. The player is never prompted to tap them, and there is no way to finish the build from the board. The board should become playable as soon as it is first built. Every cell should take part in the game modes, and finished appliances should invite the tap that completes them.

Today the board builder makes one object per cell. Each object gets AppCell, TappableObject and the components listed in kKindComponents for its item's kind. The first build then raises OnInitialCellsAddedToBoard and stops there. Nothing enables a game mode afterward, and the cell objects are never handed to any mode handler. For appliances, kKindComponents lists only CookingCellBehaviour. So a cell whose building is done and that needs a tap has no component driving the "ready to finish" state or its CTA.

I plan three changes. First, in CreateCell, right after TappableObject is added, I call GameModeRegistry.Instance.Register(cellObject) so each handler (local board, board design, item edit) can attach itself to the cell. Second, I add AppCellBuildingBehaviour to the Appliance entry in kKindComponents. It is resolved by type name like the other entries, and its Start sets up the animator and the tap-to-finish logic. Third, after the initial cells are raised, I enable LocalBoardMode through GameModeManager. I wrap that in !GameMode.IsActive<GameMode>() so that a mode some other flow has already turned on, such as design or edit, is left alone and not overridden.

Edge cases: later data updates add cells through CreateCell too, so new cells also get registered. The mode enabling runs only on the initial build, so updates don't switch modes. Cells of other kinds still get the registry handlers but no building behaviour, which I think is right for decorations and counters. Tests should check three things. After the first build, LocalBoardMode is active unless a mode was already active. Every cell object carries the handlers' components. Only appliance cells carry AppCellBuildingBehaviour.